Opening the lobby's gifts popup in tests is written out more than once. This test class has its own private helper that collects the ready slot bonuses, if their button is showing, and then taps the gifts button. Another test class copies the same three lines inline. The copies can drift apart whenever the lobby's buttons or the bonus flow change. I want one shared way for any test to open the gifts popup, with all current tests using it. Test behaviour must not change: bonuses are still collected first whenever they are shown.

Right now the gifts tests call a private static `OpenGifts`. It checks whether "Lobby/BottomButtons/CollectAllBonuses" exists. If it does, it clicks it through `TestGame.Send` and waits for a `SlotBonusResponse`, then clicks "Lobby/BottomButtons/SocialButtons/GiftsButton". The other test class holds the same sequence inline inside its own `OpenGifts(path)`, which also closes the earlier popups and waits for a given path in the shown popup. That makes two copies of one piece of lobby knowledge, and they will drift.

The shared helper `TestGame` already owns `Click`, `Send`, `CloseAll` and the lobby-load waits, so I'll move the helper there as a public static `TestGame.OpenGifts()`. Inside `TestGame` it can call `Send` and `Click` without the prefix. I'll keep the body the same, including the conditional bonus collect. Some lobbies have no ready bonuses, and an unconditional click would fail. Collecting only when shown keeps both cases working.

In this file, the three call sites switch to `TestGame.OpenGifts()` and the private method goes away. The other class's `OpenGifts(path)` keeps its wait-and-close wrapper and calls the shared helper for the clicks. That class also repeats the InitScene-then-LobbyScene relaunch wait inline. It should probably use the existing `TestGame.Relaunched()` instead, since the lobby wait in `TestGame` looks like that same check, though I still need to confirm its exact conditions. I'll look for any other copies of the gifts sequence before finishing.

Nothing here needs a new test. The existing invite, received-gifts and send-gifts tests already cover the helper: each must still reach the FriendsGiftsPopup buttons within their timeouts, which shows the move kept the behaviour.